Collision.TestCollision takes a placement for each component, but in the box-overlap path it ignores those arguments and moves each box by the component's own Placement3d property. Callers that test the same component at different candidate positions therefore get results for wherever the component happens to be stored. Components should describe only their plan size and parameters, and the position should come from what the caller passes. The tests should exercise that.

Today TestCollision has two paths. Single-position components are compared by length, width and locations within 0.001 using placement1 and placement2. The box path calls GetBox2d, then AddPlacementToBox2d with component1.Placement3d and component2.Placement3d, and discards the parameters. The existing test helper Box(length, width, x, y) hides this: it bakes the position into the Component and passes null for both placements, so the tests pass while the API contract is broken. The cause is a duplicated source of truth for position. I could make the box path prefer the parameter and fall back to the property, but that keeps the ambiguity. Instead I remove Placement3d from Component, along with its now unused Ac.Products.Geometry using, and feed placement1 and placement2 into AddPlacementToBox2d. I update the doc comments on both Component and TestCollision to match.

Other code that sets or reads Component.Placement3d stops compiling once the property is gone. I still need to find each such call site and switch it to passing the placement alongside the component. Null placements in the box path now go to AddPlacementToBox2d. I still need to check how it treats null, but the tests no longer rely on null. In the tests I split the helper into Box(length, width) and an At(x, y) Placement3d factory, and pass the placements explicitly. The cases should keep the same three outcomes: overlapping boxes collide, boxes that touch at an edge (2x2 at the origin and 1x2 at x=2) collide, and a gap at x=2.5 does not.